The standard configuration mapping cannot start now that StandardConfigurationEnum uses uint as its underlying type. Initialisation needs to run cleanly again, so that every standard configuration parameter is mapped and lookups through the shared mapping instance keep working.

initParametersMapping walks Enum.GetValues(typeof(StandardConfigurationEnum)) with an int loop variable. The existing comment already warns that this only works while the enum's underlying type is int. Each element comes back as a boxed enum, and foreach converts it to the loop variable's type. Unboxing a uint-backed enum to int is not allowed, so I expect an InvalidCastException on the first element. Because that happens inside the loop header, the try block inside the loop does not catch it, and the mapping fails to build.

The smallest fix is to declare the loop variable as uint, so it matches the underlying type. Enum.ToObject accepts a uint, so the rest of the body stays as it is. I could iterate over StandardConfigurationEnum directly and drop the ToObject call, but I am keeping the current shape. I am also leaving the unused GetNames array alone and only rewording the comment. Uses of the enum elsewhere that assume int probably need a look too.

A test should build the shared mapping instance without an exception and check that GetParameterBase returns an entry for each member, for example STD_PRODUCT_VERSION.